The `NetYapKodSorgu` page still calls the shared `Trnk` quoting helper through the old `DalraRoLib.DalraRoLib` path. It also imports `NrpData`. Elsewhere in the solution, the shared helpers have been consolidated under `DalraRoLib.Units.DalraRoLib`, and other pages are being moved onto that path. This page needs to build and behave as before against the consolidated library. It should quote property filters and the client script the same way, with no dependence on leftover references.

Right now the query page builds each property restriction in `Kisit.Kisit`. It does this by concatenating `Consts.OzKol` and `Consts.DegerKol` with values passed through `DalraRoLib.DalraRoLib.Trnk`. It also uses the same helper to quote the `NetYapKodSecim.aspx` URL in the script that refreshes the parent `Secim` frame. The helper class now appears to live at `DalraRoLib.Units.DalraRoLib`. Sibling pages already call `Trnk`, `StokAdiAl`, `DBTableName` and `HakKontrol` through that path, so the old qualification probably no longer resolves.

I'll change the three `Trnk` calls to the full `DalraRoLib.Units.DalraRoLib` path, the same pattern the other pages use. I'm not adding another using alias, which could become ambiguous because the namespace and the class share a name. The arguments, the surrounding string building and the `RegisterClientScriptBlock` key stay the same. The `NrpData` import looks unused here, so I'll drop it, but I should confirm the build still passes, since something in this file might quietly depend on it. A check should show that a filter on one property and value produces the same quoted SQL fragment as before. It should also show that the `SecimGuncelle` script block still quotes the selection page URL correctly.